Linking state changers to each other in a loop makes setting a state recurse until the stack overflows. A changer reached again through its linked changers should not pass the index on a second time. Each changer in the loop should take the new state once, so mutually linked changers can be used safely.

Today the CurrentStateIndex setter applies the changer's own state through ReportState and then calls ReportRunNextChangers. That method assigns the same index to every entry in NextChangerAry, and each of those assignments runs the same setter again. There is no guard, so if A links to B and B links back to A, or a changer lists itself, the calls never end. The existing comment even says so. I will add a protected per-instance flag. ReportRunNextChangers returns early when the flag is set, sets it before the loop and clears it afterwards. A changer that is reached again still runs its setter and re-applies its own state, but it does not fan out again. I prefer this to a "skip if the index is unchanged" check, because re-setting the same index probably should still re-apply the state. It is also simpler than passing a visited set through the calls, which would mean changing the signatures.

A test should build a cycle that includes a self-link. First should link to second and to itself, and second should link back to first. Setting first to 1 should give each its own colour for index 1 without overflowing. Setting second to 0 afterwards should still reach first, which shows the flag is cleared once the loop ends. The stale comment about cycles also needs rewriting.